The generated constructor wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, but that parameter is an out parameter. This mismatch keeps the wrappers from compiling. Every parameterless constructor wrapper, GCWalkContext's included, needs to build again and still surface native constructor exceptions.

Right now GCWalkContext's parameterless constructor calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and a null args array. It passes the exception pointer by ref, then hands it to Il2CppException.RaiseExceptionIfNecessary. The exception parameter of il2cpp_runtime_invoke is probably declared as out, so the ref argument no longer matches the signature. I will change the modifier to out at the call site. I will not wrap the call in an adapter that keeps ref, because the binding is the real contract and the callers should follow it.

The change is mechanical, and the same edit is needed in every wrapper of this pattern: FbxData, WallDrawer, MarkerTrack and the rest. The local is still initialised, which is harmless under out. Before returning, the method assigns the value, so RaiseExceptionIfNecessary sees whatever the native side wrote. A test should construct one of these types and check that a native constructor failure still rethrows as a managed exception.